The map editor control misbehaves in a few ways. Dragging a small selection across a tile border selects too few tiles. A mouse press with no map loaded can fail. A stray mouse release in select mode fires a selection nobody made. Nested update batches, such as a fill inside an outer batch, let redraws leak out early and stack event handlers. Painting also leaks GDI objects: bitmaps, graphics and pens. I want a selection to cover every tile it touches, stray input to be ignored, nested batches to redraw once at the outermost end, and drawing resources to be freed.

I start with the selection bug. ToMapCoordinates works out the tile count from the pixel width alone, as Width / tileWidth + 1. With 10 px tiles, a drag from x=18 to x=22 is 4 px wide, so it counts as one tile even though it crosses from tile 1 into tile 2. What matters is which tile holds the first pixel and which holds the last. So the width should be Right / tileWidth − X / tileWidth + 1, and the height should use Bottom and Y the same way. This has to be computed before Location is converted, because that conversion flips Y to map rows. The documented example still holds: (0,0,25,15) gives 3 wide and 2 high, placed at Y=48 on a 50-row map. A test should drag from 18 to 22 on the top row, fill, and check that both map[1,9] and map[2,9] change.

The batching bug takes more thought. Every BeginUpdate clears updateRegion and unhooks MapChanged, and every EndUpdate hooks it back on. When batches nest, the inner EndUpdate rehooks while the outer batch is still open, so later model changes redraw right away. The outer EndUpdate then hooks a second time. Unhooking a handler that is not attached does nothing, but after a doubled hook the next BeginUpdate removes only one copy, so redraws keep leaking. The inner BeginUpdate also throws away whatever region the outer batch had collected. I could have the count decide everything in EndUpdate only, but clearing and unhooking must happen just once too. So BeginUpdate acts only when updateCount goes from zero to one, and EndUpdate rehooks only when it drops back to zero. Each EndUpdate still unions its rectangle into updateRegion, so nothing is lost. The test should run one Begin/Fill/End pair, where Fill probably batches internally, then open a batch, change a tile, check that the shown pixel is unchanged, and check that it updates after EndUpdate.

Next is stray input. OnMouseDown with the left button goes into the draw actions even when map is null, and those probably touch the map. A press without a map should simply be ignored. In select mode, a release arriving when focusBounds is still empty, as after a second release with no press, currently calls SelectPlots. That raises a selection of something the user never dragged over. An empty rectangle is the natural sign that no press happened, since the release path resets it to new Rectangle() every time. Tests should press and release on an editor with no map, including in pen mode, and release twice in select mode so that only one selection is reported.

The resource leaks come next. OnPaint creates a Pen for the selection outline and never disposes it, so a using block fits. DrawMap gets Graphics.FromImage(buffer) and never disposes it. Moving the declaration out of the try lets the existing finally dispose it next to the pens. When the zoom or map size changes, the old buffer bitmap is dropped undisposed, so I dispose it before allocating the new one.

The clip region needs care. When it is not updateRegion, it is a region DrawMap made itself and should be disposed after use. When it is updateRegion, it must survive, because BeginUpdate and EndUpdate reuse it. Lastly, Dispose(bool) should release the buffer when disposing.

I leave the rest of the drawing logic as it is. The changes are limited to the mouse guards, the tile count, the nesting rule and freeing resources, so existing pen and fill behaviour, and the pixel checks in the existing tests, should stay valid.